The category dropdowns in the search forms open too narrow: long subcategory names get cut off, and the list can come out narrower than the combo box itself. Searching a brand with no subcategories should also not fail when its parallel crawl starts.

Today the Category2 loop tracks the longest subcategory name by character count and assigns that number straight to DropDownWidth. DropDownWidth is in pixels, so a count of characters gives a list far too narrow for the real text. The fix is to measure each name with TextRenderer.MeasureText in Category2.Font and keep the widest. I also take Math.Max with Category2.Width, so the list is never narrower than the closed box. The other search forms use the same character-count pattern on Category, so they get the same fix.

The crawl sets MaxDegreeOfParallelism to Math.Min(pair.SubCategory.Count, 8). When SubCategory is empty, that gives 0, and ParallelOptions rejects 0 with an exception before Parallel.ForEach even checks the empty list. Clamping the value to at least 1 keeps the cap of 8 and fixes the empty case. A test should run the crawl on a brand with zero subcategories and expect no exception. It should also check that the measured DropDownWidth is at least the widest name's pixel width and at least the combo's width.